Continuing a play from the auto-save doesn't behave like a plain resume. After reaching a line in a character's chapter (Yuie's, after the prologue and character select), loading the auto-save brings back earlier chapter business on the way in. The chapter start panel can show up again, and the player's life can be charged, and it gets worse when continuing twice in a row. Continue should land on the saved line every time, with no chapter start panel and no change to the player's life, however many times it is done.

Today, when `NovelManager` loads a save, it clears `MainThread` and then calls `BacklogManager.Replay` before `MainThread.JumpTo`. `Replay` walks the recorded scenarios from group 0 up to, but not including, the last one. For each group it sets `IsReplaying` and calls `GetInitialState` with that group's full `NodesCount`. The purpose is that the backlog, after a load, lists the lines of the scenarios that came before the current one. Only when the last group is reached does it hand over to the jump that actually resumes play.

For a save taken inside Yuie's chapter, the earlier groups include the prologue and the character-select flow. Re-running every script node of those groups probably re-runs more than their text: the step that opens the chapter start panel and whatever charges life. The `IsReplaying` flag evidently does not keep all of that quiet. Each continue replays the history again, so the side effects come back on every load. That fits the symptoms: a stray `ChapterStartPanel(Clone)` and a lower `SaveManager.Instance.CurrentLife` after continuing.

One fix the code suggests is to keep the replay and make every side-effecting command check `IsReplaying`. That means auditing every command that might sit in an earlier group and keeping that audit right as scripts grow. Missing one reproduces the bug in a form that is hard to notice. The simpler and sturdier choice is to stop replaying earlier groups on load and jump straight to the saved point with `MainThread.JumpTo(rec, point.ContentId, onFinish)`. The cost is that a loaded backlog no longer lists the lines of earlier scenarios, only what plays from the jump on. I accept that, because a resume that charges the player or shows panels again is worse than a shorter log.

With no caller left, `BacklogManager.Replay` goes away. The existing test `ALoadedBacklogStillListsTheLinesOfTheScenariosBefore` asserts exactly the behaviour I'm dropping: six lines, starting with the prologue's greeting, after a save and load at word 9. It can't stay, so I replace it with a test of the behaviour I want. `IsReplaying` itself may still be used elsewhere, so I only check that, not remove it.

The new test needs to get a real play into Yuie's chapter, which the character-select test already does step by step. I pull that sequence into a shared helper that both tests use, so the path stays in one place. The test taps until `Novel.WordId == 9` and records `CurrentLife`. Then, twice, it sets `BaseNovelController.Load` and `SaveSlot = SaveManager.AutoSaveLoadNumber`, reloads the "Novel" scene, and waits for word 9. It gives 60 frames for any late panel to appear and asserts there is no `ChapterStartPanel(Clone)`. At the end, life must equal the recorded value.

Doing it twice matters. The second continue starts from a state that was itself reached by a load, and the auto-save may have been rewritten in between. A single load would not catch a drift in the saved line or a charge that only happens on the repeat.